Paging through users in this listing only comes out right when the list is sorted by UserID ascending. With any other sort order, later pages skip or repeat users. A filter that contains OR can also pull in users it should exclude. Every page should return exactly the next slice of the filtered list, in the requested order.

The paging query takes the top PageSize rows whose UserID is greater than the largest UserID among the first MinUserID rows under strOrderBy. That boundary only holds when the ordering is ascending UserID. Sort by a name, a date, or UserID descending, and the max of the preceding slice is not a cut-off point, so rows get dropped or repeated. I'll exclude the preceding slice directly with UserID not in the top MinUserID UserIDs under the same where and order. That follows the ordering, whatever it is. It is slower on deep pages than a key-range seek, but only the key-range form is wrong for arbitrary orderings. On the first page "top 0" yields an empty set, so nothing is excluded, which makes the old isnull(max,0) guard unnecessary. UserID is probably a non-null key, which matters because NOT IN against a NULL would exclude every row.

In the filtered branch, strWhere is joined after "and" with no parentheses, so a filter with OR escapes the paging condition. I'll wrap it in parentheses there. Inside the subquery it stands alone after "where", so it can stay as it is. The SQL comment should describe the new form. Tests should page through a non-UserID or descending sort and check that the pages are contiguous with no overlap, and should run a filter containing OR.